Right after Run returns, IsRunning can still read false, because the flag is only set once the new thread begins executing. Callers that check IsRunning immediately, or that call Run twice in quick succession, see a stale state and may start a second worker. Run should leave the worker reported as running by the time it returns.

Right now Run checks isRunning and returns early if it is set, but the flag itself is only assigned at the top of RunService, which runs on the new thread. Between theWorkThread.Start() and the thread actually being scheduled, IsRunning reads false. The existing comment in RunService even admits this. A second Run in that window passes the guard, overwrites theWorkerParam and creates another thread. I set isRunning to true in Run immediately after the guard, before touching theWorkerParam or creating the thread. If thread creation or Start throws, the catch resets isRunning to false so the worker is not stuck looking active with no thread. RunService keeps its own assignment, which is now redundant but harmless. I also update the comment there to match the new behavior.

This narrows the race but is not a lock. Two threads calling Run at the same moment could still both pass the check. I leave that alone here. A test should assert IsRunning is true immediately after Run returns. It should also check that a failing thread start leaves IsRunning false and sets HasException.